Map events that change a card's design (such as the Shadow Mirror, which copies a design) currently have no way to know whether a card's design may be copied. They also cannot tell standard designs from unique ones. Designers need to mark this per card asset so these events pick valid cards.

Today CardDataSO holds its rule flags under the "Rules" header. These are isPlayable, removable, spellTargetType and tagTriggers. None of them describes the card's design. So an event that copies or swaps a design has nothing to filter on. It would treat every card the same, including ones whose look should stay one-of-a-kind. I'll add a boolean to mark designs that can be copied, with a tooltip naming the Shadow Mirror. I'll also add a small enum for the design category with two values, Standard and Unique, and declare it next to CardType. An enum leaves room for more categories later, which a second bool would not.

cloneable defaults to true, like removable, so existing assets keep working unless a designer opts out. The category field gets the enum's first value, Standard, by default. The event code that reads these fields probably lives elsewhere and still needs to be written or checked. A test should confirm that a card with cloneable off is never offered as a copy source. It should also confirm that the category filter picks only matching cards.